The contour-tracing routine that computes a region's bounding rectangle is confusing to read. The running minimum x and y are held in variables named xsiz and ysiz, while xmin and ymin are declared and never used. A nearby line-drawing routine also declares a variable it never uses. Please clean these up so the names say what they hold and the dead declarations are gone. The computed rectangles must stay exactly the same.

Right now the tracing routine declares xmax, xmin, ymax and ymin all as 0, plus xsiz and ysiz starting at sz.Width and sz.Height. Only xsiz and ysiz are updated as the running minimum. Each traced pixel at x1, y1 pulls xsiz down to x1 - 1 when x1 < xsiz + 1, and pushes xmax up to x1 + 1, and the same goes for y. At the end tgtrect is built from xsiz, ysiz, xmax and ymax. The existing comment even has to explain that xmin and ymin are unused. That is a sign the names are wrong, not that the code needs a comment.

The simplest fix is to drop the dead xmin and ymin declarations and rename xsiz to xmin and ysiz to ymin. The image-size starting values, the comparisons and the 1-pixel padding all stay exactly as they are. I could try to make the original xmin and ymin do the work and delete xsiz and ysiz instead, but those start at 0, which breaks a running minimum. The rename keeps the behaviour identical. I'll shorten the comment to say that xmin and ymin start at the image size and keep the example: a region covering x 10..20 gives X 9 and Width 12.

In the line-drawing routine, sw is declared next to dx, dy, q, s1 and s2. If it really has no uses I can drop it, but I'll check the rest of that function before removing it. A regression test should trace a known blob and assert the exact X, Y, Width and Height, so any slip in the renaming shows up. A region spanning x 10..20 should still give X 9 and Width 12.